The Verein page does not fit the rest of the app. It still points at the old `PageVereinVM` singleton, pulls in CommunityToolkit namespaces it does not need, and its competition list has no item template. The page should bind to the current `PageVereinViewModel` shared instance, which the DI container also hands out. The list should render its entries, and the write-rights checkbox should keep enabling the create button.

At the moment `PageVerein` sets its `BindingContext` to `PageVereinVM.Instanz`, and `WettkampfSelectChanged` casts to `PageVereinVM`. The view model is now `PageVereinViewModel` and has its own lazily created static `Instanz`. `MauiProgram` registers that same instance as a singleton, so the transient pages and anything that resolves the view model see one object. I switch both the assignment and the cast to `PageVereinViewModel`. If I left the cast alone, `context` would be null and the select command would silently never run. The two CommunityToolkit usings go, because nothing in the page uses them any more.

`WettbewerbListe` needs an `ItemTemplate`. I build a `DataTemplate` from `DataTemplateScope().LoadDataTemplate` in the constructor, rather than keep the older pattern of wiring up parent-value accessors by hand. The comment on `CbRechtSchreibenCheckedChange` also needs fixing: the view model now pushes `CbRechtSchreiben` through `RechteAktualisieren`, and it toggles false/true or true/false depending on the rights, so the handler always fires. The binding mode in the markup probably has to change to match, which still needs a look.

A test should pin down two things. Selecting a competition should update `WettbewerbWahl`. With write rights, the create button should be enabled; with read-only rights, it should be disabled.